Under Mono, both of our date controls draw their drop-down calendars badly. When a gbDateTimePicker sits on a form with a font of its own, as the program's forms have (Microsoft Sans Serif 8.25), its drop-down calendar shows empty day cells and no day numbers. The gbDateBox drop-down also cuts its calendar off, because the drop-down gives the calendar a larger font. Both calendars should show whole, with their day numbers readable, so users can pick a date. Tests should guard against either problem coming back.

gbDateBox builds a ToolStripDropDown around its DatePick calendar using a ToolStripControlHost, and it sets TsHost.AutoSize to False. The drop-down hands the calendar its own font, which under Mono is larger, so the calendar grows but the host does not. The bottom and right edges end up clipped. Turning AutoSize on lets the host follow the calendar's size, and that seems simpler than trying to work out a fixed size for each platform's font. The picker has a different problem. Mono's DateTimePicker passes its font to its own month_calendar whenever that font changes. At 8.25 pt a day's number is a pixel taller than its cell, so Mono draws no days at all.

For the picker I want the drop-down calendar to use the same menu font that gbDateBox's calendar gets in its drop-down. Setting CalendarFont once in the constructor is not enough. It has to be set again in a FontChanged handler, because a form with its own font pushes a new font into the picker later, and that would bring the 8.25 pt size back. The picker's own text field keeps the form's font, and only the calendar changes.

I'll add two tests. The first opens the gbDateBox by sending OnMouseDown, reads the non-public DatePick property, and checks that the calendar's bounds lie inside its parent's client rectangle. The second gives Host the 8.25 pt font, presses F4 on a gbDateTimePicker, and reads Mono's private month_calendar field. It checks that the calendar is visible, renders it with DrawToBitmap, and counts the dark pixels that fall in Date hit areas. The test should expect more than 100 of them. Because it depends on that private field, this test is tied to Mono.